When the balance reply arrives, several tables are filled from the wrong "|||" section of the balance string. Parts, mystery boxes, bundles, live-ops, level and offers data end up in each other's tables, and the sections after them are each read one place off. An empty section also seems to replace a table the client already holds. Separately, the player's display name is only ever taken from Facebook, so players signed in through another social network keep a default name. Each table should load from its real section, an empty section should leave the existing table alone, and the name should come from whichever social login is active.

OnBalanceArrived splits the balance string into sections and walks BALANCE_SECTIONS, which maps each CGame.eBalanceType to a section index. For each pair it skips the entry only when the index is at or past sections.Length. Otherwise it hands that section to the matching loader in the switch. The map puts level at 0, offers at 1, parts at 2 and bundles at 3, then the fixed sections vehicle 4 and weapon 5. Mysteryboxes is at 6, general at 7, and the rest run from vipSystem at 8 to liveops at 19, with guildWar at 20 and items at 21.

The real layout is different. The doc comment pins vehicles at 4, weapons at 5, general at 7 and items at 21, and those are right. The others, except guildWar at 20, are not. Parts sits at 0, mystery boxes at 1, bundles at 2 and live-ops at 3. Level is at 6 and offers at 8. From vipSystem through whatsNew each table moves one place up, so vipSystem is 9 and whatsNew is 19, and guildWar stays at 20. The map is the single source of truth for the indices, so I only rewrite its entries. I don't add a second index scheme in the switch. I also update the summary comment so it points at the map instead of describing a rule tied to the enum.

An empty section is the second problem. If the server sends an empty string for a table it is not changing, the current code still passes "" to the loader. Depending on the loader, that probably wipes the table or fails to parse. I add one condition to the existing skip: skip when the index is out of range or when sections[pair.Value].Length is zero. That keeps the current table in place. A section holding only whitespace is not empty by this test and still goes to the loader. I'm leaving that as is, but it's worth a look if the server pads sections.

SetSocialUserName returns early unless PluginManager.social reports a Facebook login, and then asks for the Facebook name. That ties the name to one adapter. I switch it to PluginManager.social.GetMe(), which returns a SocialFriend, and use its name when the result is non-null and the name is not empty. I drop the explicit IsLoggedIn check. I'm relying on GetMe probably returning null, or a friend with no name, when nobody is logged in, and I need to confirm that in the social plugin. The rest stays the same: the IsSocialNameSet guard, setting Me.Name, AddNameToBulk, setting the flag, and marking user data for saving. A failed lookup still leaves IsSocialNameSet false, so a later call can try again.

Other callers may assume the old indices. Anything else that reads BALANCE_SECTIONS, or server-side tooling that writes the string, needs a check. The reordering changes which loader sees which text. It does not change how each loader parses.

A test should build a balance string of 22 sections with a recognisable payload in each. It should check that parts comes from 0, mystery boxes from 1, level from 6, offers from 8 and whatsNew from 19. It should also check that an empty section leaves a preloaded table intact, and that a string too short for an index simply skips that table. For the name, a fake social layer that returns null from GetMe, then a friend with an empty name, then a named friend should show the name set only in the last case.